The Import Test page under Order Entry identifies itself to the framework only as the broad Diagnostic clinical screen. Its title lookup, its create/edit/delete/print/execute permission checks and its audit log entries all use that shared identifier. As a result, access to Import Test cannot be granted or refused apart from other Diagnostic screens, and its audit entries cannot be told apart from theirs.

Import Test should be treated as its own screen for its title, its permissions and its audit trail. It should also use the framework's current Create/Update permission names, as the other import and master pages are doing.

In the constructor, the page resolves its title with `SetScreenTitle(BaseFrameworkBE.ClinicalInformationScreenId.Diagnostic, strConnectionString)`. The permission row sets `CreatePermission`, `EditPermission` and the other flags from `SecurityHelper.IsTaskPermissionAllowed`, and every one of those calls is keyed on that same `Diagnostic` value. The two save handlers then write an audit record whose screen id is `(int)BaseFrameworkBE.ClinicalInformationScreenId.Diagnostic`. Any other page that passes the same value cannot be told apart from this one on any of these three points.

The root problem is the granularity of the identifier. `Diagnostic` names a category, not a screen. So a role that may run diagnostic work elsewhere automatically gets import rights here, and the audit log cannot tell which page made a "Save". The fix is to key all three concerns on a screen-level member, `ClinicalInformationScreenId.Diagnostic.ImportTest`. The sibling pages follow the same pattern: the disease-system import pages move to `Diagnostic.ImportDiseaseSystem` or `TaskId.OrderEntry.ImportDiseaseSystem`, and City Master moves to `CommonScreenId.Master.CityMaster` and `TaskId.Common.CityMaster`.

I could add a separate constant just for the permission checks and leave the title and audit on `Diagnostic`. That would split one screen across two identities. A permission grant would then no longer match the audit trail or the title row, which is worse than today. I'd rather use one identifier in all three places.

I'm also switching `PermissionType.Add` to `Create` and `PermissionType.Edit` to `Update`. The other pages already use or are moving to `Create`, and they are moving to `Update` as well, so this page should use the same vocabulary. I still need to check whether `Add` and `Edit` are being dropped or are plain aliases. If they map to different stored values, the edit and create flags this page reports could change for existing roles. `Delete`, `Print` and `Execute` keep their names.

Some details need checking. The audit calls cast the new member with `(int)`, so it has to be an integral enum value or something convertible. I should confirm how the nested `Diagnostic.ImportTest` form is declared so that the cast and the `SetScreenTitle` overload both resolve. `SetScreenTitle` reads through the connection string, so the new screen id probably needs a matching title row, and permission data probably has to be set up for that id. Without those, the page may show no title and deny every action to users who had access under `Diagnostic`. That data setup is work outside this page. Everything else in the audit calls stays as it is: the "Save" action text, the `0`, the empty string, `3`, `2023` and the two `false` flags. The permission table's column layout is also unchanged.

A test should pin down that a user granted rights only on the Import Test screen gets the matching flags set, and that rights on plain `Diagnostic` no longer carry over. It should also check that `Create` and `Update` drive the create and edit flags. For both save handlers, the audit record should carry the Import Test screen id as an integer. When the session id is empty, no audit record should be written. Finally, the title should resolve from the new screen id.